The translucent rounded box sometimes draws wrongly. When only part of the view is redrawn, the rounded corners show up in the middle of the view and the box looks broken or clipped. The box should always look like a single rounded rectangle covering the whole view, however much of it is redrawn.

Right now DrawRect builds its rounded path with NSBezierPath.FromRoundedRect(dirtyRect, 6, 6) and fills it with black. The dirtyRect is only the area AppKit is asking the view to refresh, and it can be a small piece of the view. When it is, the 6-point corners are rounded at the edges of that piece rather than at the view's edges. The result is rounded notches or gaps inside the box, while the rest of the black fill stays visible through the window's clear background and 0.7 alpha.

The fix is to build the path from this.Bounds, so the shape always matches the view's own geometry. AppKit already clips drawing to the dirty area, so filling the full bounds only touches what needs redrawing. I also correct the doc comment, which still says it fills the dirty rectangle. The best check is visual: invalidate only a sub-rectangle and confirm the corners stay at the view's outer edges.